The error handler keeps two separate Config classes. One holds the static settings loaded from XML. The other is a Friend class holding the ErrooSettings copy. Callers and the ErroO class need one public set of settings. The web/desktop check must also use the current app-type naming so the two stay consistent.

Right now this Config is a public class with static settings that LoadFromXml fills in. Another file declares a Friend class named Config with its own shared fields, such as AppName, LogPath and Encoding, which SetConfig fills from ErrooSettings. Two classes with the same name cannot coexist. The ErroO.Type defaults also need to read DoEventLog, DoFileLog and DoShowDialog from a single Config. I am making both declarations Partial Public Class Config so they merge into one class. The shared fields leave the other file, so the properties those SetConfig subs assign probably have to exist somewhere in Config, and I still need to check where.

The app-type enum now has WindowsForms and AspNetApp, and no Web member. So the log-path comparison in this file switches to AppTypeEnum.AspNetApp, and the matching case in UserInfo.GetUserIP switches the same way. GetAppType returns AspNetApp only while HttpContext.Current is set. A path resolved outside a request therefore falls back to the executable's folder. A test should pin relative-path resolution for both app types.